The settings file path and the main database path are built by gluing a file name straight onto the application base folder. When that folder has no trailing separator, as under Mono test hosts, both paths come out wrong. They should resolve correctly whether or not the separator is there.

Right now SettingIni and DbPath both concatenate AppDomain.CurrentDomain.BaseDirectory with a relative name. This works only because the till's own domain happens to end its base folder with a separator. The xunit domain under Mono gives the bare folder, so "Setting.ini" and "Data\yposmain.db" get fused onto the last folder name. The test helper currently works around this by forcing a trailing separator into the domain setup through reflection, and its comment still describes the concatenation. It would probably be worth revisiting once the paths are fixed. I use System.IO.Path.Combine, which adds a separator only when one is missing. That is the same thing the helper's Dir method already does.

One edge case remains. The DbPath segment keeps its backslash, "Data\yposmain.db". Combine does not change separators inside its second argument, so the path is still Windows-flavoured on Mono. That behaviour stays as it is and may need a separate look. A test should check that both properties resolve to the expected file under the base folder, with and without a trailing separator.